The code-behind for the power (potência) calculator page reads like generated code rather than hand-written code. It spells out full namespaces everywhere, uses `global::` prefixes, writes `this.` and `base.` where neither is needed, and double-casts the sender in the +/- handler. That makes a small file hard to scan and unlike the rest of the view models, which are being cleaned up the same way. I want the page rewritten in ordinary, idiomatic C#. Every handler must behave exactly as it does today: the page setup, negating fields by ClassId, Calcular, and the option picker.

Today `PotenciaView` derives from `global::Xamarin.Forms.ContentPage`. It declares its view model as `CalculadoraFisica.ViewModel.PotenciaViewModel` and sets `base.BindingContext` after `this.InitializeComponent()`. The +/- handler reads `ClassId` through a cast to `Xamarin.Forms.Button` and then again to `Xamarin.Forms.Element`. The second cast adds nothing, because `Button` already inherits `ClassId` from `Element`. `AlterarOpcao` casts `SelectedItem` to `Models.Opcoes` and creates a `System.Collections.Generic.List<string>`. Nothing here is wrong at runtime. The names are just noise.

I'll add using directives for `System`, `System.Collections.Generic`, `CalculadoraFisica.Models`, `CalculadoraFisica.ViewModel` and `Xamarin.Forms`, and shorten every reference. I'll drop the redundant `this.` and `base.`. `PotenciaView` probably doesn't declare its own `BindingContext`, so `BindingContext` should bind to the same inherited property, but I'll confirm that. I'll also reduce the cast chain to a single `(Button)sender`. The main risk with short names is ambiguity, so I'll check a few things. `Opcoes` must not also exist in another imported namespace. Nothing in the imported namespaces may be called `Convert`, `Button` or `Picker` that would shadow the intended types. The XAML-generated partial must keep agreeing on the `ContentPage` base type. None of this should change logic: the switch on id, the null and zero resets, the `vm.pot = vm.pot` self-assignment and the clearing of `lstUnResu` and `unResultado` all stay as they are.

I'm doing the same sweep in the view models and the conversion table. There I remove casts such as `(String)value` and `((double)res)`, which change nothing. In the table I must keep one cast per integer division. `(double)1/1000` needs its cast, or the value would be zero. `1/9.81` is already a double division. A check should confirm the page still loads with its bindings. It should also check that each [+/-] button negates the right field, and that picking each option resets the fields as before.